On the contact page the site never releases its database context, and it never releases the mail client after sending a message. When sending fails, the reason is written into a local variable and then dropped. Visitors see the error alert, but nothing tells us why the send failed. The page should release those resources when it is done with them. A failed send should leave its cause somewhere we can read it, and the visitor should still see only the generic error alert.

Right now the page keeps an instance `db` context and never disposes it. The `BannerObservatorio` query reads from it, so it has to live through rendering. I'm releasing it in `Page_Unload` and not wrapping each use in a using block: unload runs after render, so any deferred IQueryable the markup enumerates has already run by then. Another page in the project has the same kind of context, and it gets the same `Page_Unload` handler.

The send method builds an `SmtpClient` and calls `Send` but never disposes the client, so the connection can stay open until finalization. I'm putting the client in a using block around the configuration and the send. Port 587, `UseDefaultCredentials = false` set before `Credentials`, and `EnableSsl` all stay exactly as they are. The success path still sets `estado = "Exito"` and registers the success script after the block. If `Send` throws, the using block disposes the client and the existing catch takes over, so that ordering is fine.

In the catch, `estado` gets the exception text, and the comment says plainly that nothing reads it afterwards, so the cause just disappears. I'm passing it to `System.Diagnostics.Trace.TraceError`. That way it goes to whatever trace listeners the deployment has configured, and the page doesn't need any new UI. The visitor still gets only `MostrarAlertaError()`, with no exception details in the response. A test that forces a send failure should check that the error alert script is registered and that the response body doesn't contain the exception text. Checking the trace output would need a listener attached, which probably isn't worth setting up for this.